In the exit random animation script, the random pick is stored in a variable just called `num`, and the banner helper's parameter has the same name. That makes it hard to tell what the value means when reading or changing the code. I want clearer names, and the behaviour must stay exactly as it is.

Today `randomAnimation` draws `Random.Range(0,3)` into `num`. It then uses that one value in four ways: it passes it to `ChangeBannerBg`, stores it in `GameData.current_exit_animation`, uses it to choose between "exitPanel", "exitPanel1" and "exitPanel2", and uses it to index `app_urls`. `ChangeBannerBg` also names its parameter `num` and compares it with each banner's loop index `i`. The generic name hides that the same index drives the animation, the banner and the URL. I'll call it `animationIndex` in `randomAnimation`, because that matches what `GameData` stores. In `ChangeBannerBg` I'll use `shownIndex`, because there it picks which banner stays active.

This is a pure rename of locals and a private parameter, so no callers or other files need touching. The range, the comparisons and the array lookups stay the same. Nothing new needs testing beyond confirming it compiles and that the exit panel still shows a matching banner, URL and animation.